FRM_Main's partial class files are being moved to a consistent set of descriptive control names. In this file, the pile-edit and P-Y criteria click handlers still point at the old button names (BTN_EditPile, BTN_PY_Criteria). They must follow the renamed controls so the form still builds and both buttons keep working.

Right now BTN_EditPile_Click handles BTN_EditPile.Click and BTN_PY_Criteria_Click handles BTN_PY_Criteria.Click. The controls are being renamed across FRM_Main's partial files, as the sibling files are doing for the stage, section, snap and structural-code buttons. So these Handles clauses must name the new fields, EditPileButton and PyCriteriaButton. In VB a Handles clause that names a missing WithEvents field is a compile error, so if the clause isn't updated the form won't build.

I am only changing the Handles targets. The method names and bodies stay as they are, so nothing else that calls these methods by name is affected. Renaming the subs too would just add churn. I still need to check that the designer file declares EditPileButton and PyCriteriaButton as WithEvents. I also need to look for any leftover references to the old names, such as a sender.Name comparison or a string lookup. A quick manual check should confirm that clicking each button still opens the pile editor and the FRM_PileCriteria dialog.